The calendar's accessor for the trading session has a vague name that is easy to confuse with other kinds of session, and callers read its minute bounds in inconsistent ways. The history loader and the exporter should read the session through one clearly named accessor and its minute bounds, with loading results unchanged.

In the history loader, the calendar's session is used in three places. When the offset header does not parse, the session offset in minutes times 60 becomes the offset in seconds. For the TradeTiger feed, the session offset is always used, whatever the header says. Each bar's minute of day (hour times 60 plus minute) is kept only if it lies between the session's start and end minutes, with both bounds inclusive. All three places go through the calendar's loosely named session getter. Elsewhere, the exporter reads the same bounds through differently named start and end getters. I am renaming the accessor to make clear it is the trading session, and moving every caller onto it.

I would rather rename at every call site than keep the old name as an alias. That way the compiler finds every caller, including the exporter, which switches to StartMinute and EndMinute. Other callers probably exist beyond these two and still need a look. Behaviour must not change: the offset stays minutes times 60, and the bounds stay inclusive. A test should load a file whose header does not parse and a TradeTiger file, and check that the offset equals the session offset times 60. It should also check that bars falling exactly on the start minute and on the end minute are both kept.